When I type quickly in the player quick-search box, the results list sometimes shows matches for an earlier, shorter query instead of what is currently typed. It can also repopulate after I clear the text. The list should always reflect the latest text in the box and be updated safely for the UI, however the background lookups happen to finish.

Right now OnSearchBoxTextChangedCommand sets FilteredPlayers to an empty collection for text shorter than three characters. For longer text it starts a Task.Factory.StartNew that tracks the search, runs GetPlayerSummaryListByNameLike, and assigns FilteredPlayers directly on the pool thread. Nothing waits for these tasks. Each keystroke can start one, and they finish in any order. A slow lookup for "Mes" can land after the one for "Messi", or after the user has cleared the box, and overwrite the newer result. The property change also fires off the UI thread, which bound collections probably don't tolerate well.

I'll keep a counter field that every call increments, including the short-text path, so clearing also invalidates lookups still in flight. Each task captures its value. The lookup still runs in the background, but the assignment moves into InvokeOnMainThread and happens only if the captured value still equals the field. Because the check and the write both happen on the main thread, and the field is probably only incremented from UI-driven command calls, there is no race on the field itself. I prefer this to cancellation tokens because the data service call likely can't be cancelled midway anyway. A test should fire two queries whose first lookup completes last and assert that FilteredPlayers holds the second result. It should also check that clearing the box after a pending lookup leaves the list empty.